The ContactShare UI code still reads its localized strings through resource keys that carry the old "Nwwp" prefix, while the localization resources use "Zenravia"-prefixed keys. Every lookup should use the current key names so the app builds and shows the right text.

In this class, the display-name setter falls back to the localized "unnamed" text when the value is empty. The secondary-text getter puts the localized "received cards from" prefix in front of `_receivedcardsecondaryText`. Both read `Localization.Resource.NwwpVCardShareReceivedUnnamedText` and `NwwpVcardShareReceivedCardsFromText`. The resource keys are being renamed to a "Zenravia" prefix, so these accessors have to follow or the references break. I keep each suffix exactly as it is, including the mixed "VCard"/"Vcard" casing. That casing is probably part of the generated property names, so "fixing" it would only create new mismatches. The behavior stays the same: the empty-length check and the string concatenation do not change.

The other pages carry the same rename for their button text, list labels and menu items. The send page also switches its count placeholder from "%s" to "%0". That placeholder still needs a check against the resource text. No "Nwwp" reference should remain anywhere. A test should confirm that an empty name shows the unnamed text and that the secondary text keeps its prefix.